Puppets only hear events raised on themselves. Game-wide events raised on the run's hub, GameMaster.caller (for example "ClearEverything" when a rift starts), never reach a puppet's Listen handlers. Objects such as doors therefore stay alive after the run is cleared. A puppet that listens for an event name should also react when the hub raises that name. It should stop doing so once it is pooled or destroyed.

Right now Listen only files the action under a name in the puppet's own listeners dictionary, so only a local Call (name) runs it. The hub has its own Listen and CancelListen, but nothing links the two, so hub broadcasts like "ClearEverything" pass puppets by. When I go to a rift, it clears the run and expects the existing doors to deactivate, and that can't happen today. I could make every caller subscribe to GameMaster.caller directly, but then each one would need its own cleanup. Bridging inside Listen is simpler. The first time a name is registered, I subscribe a single forwarder that calls Call (name), and I keep it in a per-name dictionary so I can cancel that exact delegate later. Later Listen calls for the same name only append to the list, so the hub never fires a local event twice.

The bridge has to be torn down wherever listeners go away. OnDestroy must cancel hub subscriptions, or the hub would call into a dead object. Pooling clears listeners, so it must clear the bridges as well. Otherwise a pooled puppet would keep reacting to hub events, and the next Listen after reuse would subscribe a second forwarder. A test should go to a rift and check that a door instantiated before it ends up inactive, with no errors in the log.